The test helper Scenes.Level takes an optional parameter named gamePlay, which holds a Type (the GamePlay subclass the level scene builds), not a GamePlay instance. Because the helper also returns a GamePlay, callers writing gamePlay: typeof(GamePlayDefend) read as though they were passing an object. The parameter name should make clear that it takes a type, so test code reads plainly. Behaviour should not change.

Scenes.Level(area, level, quest, maxQ, gamePlay, setup) sets GameState.currArea and currLevel, registers the loader and level scenes, and passes gamePlay ?? typeof(GamePlay) to BuildLevel. The parameter is a Type, but its name suggests a GamePlay object, and the method returns one. That is confusing at call sites that use the named argument. The fix is to rename it gamePlayType and update both the doc comment's paramref and the fallback expression. The other option, taking a generic type parameter, would change the signature more widely and would not work well with the cast callers already do, so a rename is the smallest clear change.

Callers that pass the argument by name break at compile time, so each one has to be updated. The defend-mode test in OutcomeTests uses gamePlay: typeof(GamePlayDefend). Other callers in files I haven't checked yet still need a look. Positional callers are unaffected. While I am in these tests, I am also tidying the stale "Job N" comment prefixes and dropping casts that the compiler does not need. There is no behaviour to pin down with a new test. The existing suites compiling and passing is the check.